Several vehicle forms, including the batch invoice screen, refer to the shared base form and its logged-in user without saying which one they mean. That name needs to resolve without doubt to TalvoTia's base form. The batch invoice check must receive the logged-in user's staff number, and invoice printing must use that user's branch number, as it does today.

In the batch invoice form, the eligibility check puts frmDmsBase.dmsuser.StaffNo into field 2 of the "tmp2" record before calling WIN.BATCH.INVOICE.CHECK.2. The print loop passes frmDmsBase.dmsuser.BranchNo to FN.GetDocument for each "INVOICE". Both names depend on the file's imports to find the right type. I probably now have a second type reachable under the same short name, and that makes these references ambiguous or points them at the wrong class. I could fix this with an import alias or by renaming the other type. Writing TalvoTia.frmDmsBase everywhere is smaller, needs no extra setup, and matches the same edit in the other forms.

Behaviour must not change: the same shared dmsuser supplies the same staff and branch values. Other forms need the same treatment. That covers their Inherits lines and their dmsuser references. frmQualaVelEditCosts moves from frmSolrifenBase to TalvoTia.frmDmsBase, so its solrifen calls become dms calls. A test should confirm that the project builds. It should also check that the check record's field 2 carries the user's staff number and that printing uses the user's branch.